Across the callouts, calls into the shared library use bare integers whose meaning is not written down anywhere at the call site. Examples are the error code passed to SendErrorMsg, the visual injury type and the attitude given to suspects. Someone reading the Public Dispute callout cannot tell that 4 is a location failure or that 2 is a suspicious attitude without looking it up in the library. That makes mistakes easy and reviews slow. Every such call should state its meaning by name, and the runtime behaviour should stay exactly as it is now.

In this callout, SendErrorMsg is called with 4 when ValidDisputeSpawns is empty, and that is logged as a missing spawn point. It is called with 3 when dlSuspect1 does not exist after SpawnDisputeSuspects, which is logged as an entity that could not be verified. Further down, rndGang1 and rndGang2 map to injury codes 1, 2 and 3. A random roll picks attitude 2 or 3 for dlSuspect1 and dlSuspect2 before each SetAttitude call. Nothing at these sites says what any of those numbers mean.

The fix that fits the rest of the project is to reuse the named enums the library already exposes. Those are dlErrorTypes with Location and Entities, SharedEnums.VisualInjury with EYE, SCRATCH and NOSE, and SharedEnums.Attitude with SUSPICIOUS and HONEST. Each value is cast to int at the call site. I could change SendErrorMsg, SetAttitude and the injury setters to take the enums directly. That would ripple through the library's public signatures and every caller, so I'm keeping the int parameters and putting the cast at each call. This callout calls SendErrorMsg and the log helpers unqualified, presumably through a static import, so dlErrorTypes can probably be referenced the same way. I need to confirm that it resolves.

The main risk is a wrong mapping. The numbers must come out identical: Location must be 4 and Entities 3, EYE, SCRATCH and NOSE must be 1, 2 and 3, and SUSPICIOUS and HONEST must be 2 and 3. I need to check the enum definitions to confirm this, because the library's random-attitude helper also treats 1 as STATEMENT. The else branches for injuries and the roll logic themselves stay untouched.

The same substitution has to happen in the other callouts that pass these codes. That covers Domestic Dispute, Unstable Subject, Illegal Offroading, Animal Hit and Stolen Sheriff, including its force-closed code 1. It also covers the key-alert code and the library's own attitude helpers. A test should pin each enum member to its integer so that reordering an enum fails loudly rather than silently changing behaviour.